`GameItem` and `PanelBoardControl` each keep a game-code property that only the tests read. The game itself never uses them. I want that test-only state gone from the gameplay classes, while the mini-game tests still find the Tai Xiu item and check its countdown.

Today `GameItem.show` stores `game_id` in a public `GameId` property. The Tai Xiu countdown test finds its item by calling `Single(g => g.GameId == GameCode.TAI_XIU)`. `PanelBoardControl.SetGameCode` does the same with a `GameCode` property that nothing in the game reads. Both exist only so tests can inspect state, and that is what I am removing. The test then needs another way to pick the Tai Xiu item. `show` already calls `TaixiuShortInfo.gameObject.SetActive(game_id == GameCode.TAI_XIU)`, so the one item whose short-info object is active is the Tai Xiu item. Selecting on `TaixiuShortInfo.gameObject.activeSelf` checks the behaviour players actually see, not a mirror field.

There is one edge case. `Single` throws if several items have that object active. That could happen if the prefab ships with it active and some item never goes through `show`, which probably needs a look. I use `activeSelf` rather than `activeInHierarchy` because it reflects `SetActive` directly. The test should still assert "30", then "28" after 2.1 seconds. Any other tests that read the removed properties need the same treatment.